The test comments in the member client's test project are tagged with short codes such as E1–E4, F2, F4, E5, E6, F5, J4, C3, C4, B1/B2, N4 and "issue 10". These codes point at a checklist that a reader of the tests cannot see, so they only add noise and will go stale. The comments should say in plain words what each test checks, with no checklist or issue codes. Each test's own description should be kept as it is. The test code itself should not change.

In this history and report test class, the first line of the summary comment ends with "(issue 10)". Several per-test comments open with a code and a colon: "E1–E4, F2, F4:" on the pane theory, "E6:" on the export fact, "E5:" on the summary report, "F5:" on the deposit test and "J4:" on the password change. Each code is followed by a sentence that already says what the test checks: export writes the shown rows under the column captions, a wrong fund password is refused, and so on. The codes tie the tests to a list outside the code. Someone reading the tests later cannot use them, and they lose their meaning once that list changes.

The smallest fix is to drop each code and capitalise the sentence that follows. I could instead work the codes into the test method names or add a mapping table, but that keeps the very coupling I want to remove. The method names are already descriptive, for example Deposit_moves_funds_and_a_wrong_fund_password_is_refused. One description begins with a Chinese caption, 导出. That one stays as written, because it is the button's caption and not a code. Nothing compiles differently, so no tests or attributes need to change.

The same cleanup is needed in the other test files. The chart tests have C3, "C3 paging" and C4. In the main-window tests, B1/B2 and N4 appear both in the class summary and on the tests. The summary there should read "the layout and the reconnect". I should also search the rest of the test project for any remaining tags. Since this only edits comments, the check is that the project still builds and the tests run exactly as before.